A slide wrapper gives no access to the slide's design or theme colour scheme. Callers have to drop to raw interop objects, so design swaps and theme colour edits save no undo state. The slide should expose both through wrappers that record undo before changing anything.

Right now PptSlide wraps its background fill with the undo service, but it says nothing about the design or the theme colours. To change a slide's master or recolour a theme, a caller has to go around the wrapper to the interop Slide, and that edit gets no undo state. The custom layout wrapper had the same gap, since it handed back the raw ThemeColorScheme. I'll add a Design property whose getter returns a PptDesign carrying the slide's _undoService and _colorManager. Its setter saves state and then assigns value.InteropDesign, which means IPptDesign now has to expose InteropDesign. I'll also add a ThemeColorScheme property that returns an OfficeThemeColorScheme wrapper.

The existing pattern already suggests this: each wrapper gets the undo service and saves before it writes, and the slide reads stay cheap. One edge case is that PptDesign's undo service is optional and falls back to UndoService.NoUndo, so I pass it in explicitly. Assigning a null design would fail on value.InteropDesign after SaveState has already run. The interface IPptSlide needs the same two members. A test should confirm that setting Design and calling ChangeColor each call SaveState before they write.